A record's strategy types field can hold more than one strategy at once. The per-strategy checks (IsStrategyTypesStrategy01 and the others) and the lookup that returns a strategy's display name only report a match when the field holds exactly that one strategy. As soon as several strategies are selected, every check returns false and the name lookup returns nothing, so callers treat the record as having no strategy. Each check should report true whenever its strategy is among the selected ones, and the name lookup should return a name whenever a known strategy is present.

Today each IsStrategyTypesStrategyNN method calls Equals on the matching STRATEGYTYPES_STRATEGYNN constant, passing this.strategyTypes. The name lookup does the same thing with pair[0] from each entry in STRATEGYTYPES_NAMES and returns pair[1] on the first hit, or null. That is strict equality. It fits only when the field carries a single strategy code. Once the field holds a combination, no constant equals the whole value. Every predicate then returns false and the name lookup falls through to null.

The intended meaning is "is this strategy among the record's types", so I want a membership test against this.strategyTypes. Calling Contains on the field with the constant as the argument says exactly that. It works whether strategyTypes is a collection of codes or a delimited string, because both expose Contains taking a string. I still need to confirm which type the field really has. If it is a plain string, Contains is a substring test. In that case I have to check that no strategy code is a substring of another code, or of the separator-joined text. Otherwise one strategy could look present just because a longer code is. If the codes turn out to overlap, I would split the string on its delimiter instead of relying on substring search.

I am considering another approach: add new "has" methods next to the existing ones and leave the Equals versions alone. I reject it. Every caller would have to be found and switched, and the existing names already read as "is this one of the types", which is what callers want. Changing the bodies in place keeps the public surface identical and repairs all callers at once.

The reversed call order brings a null case. The old form called Equals on a constant, so a null strategyTypes just gave false. The new form calls Contains on the field itself, so each predicate and the name lookup must test for null first and return false or skip, rather than throw. An empty value should also yield false everywhere, which Contains gives on its own. The name lookup still walks STRATEGYTYPES_NAMES in table order and returns the first name whose code is present. With several strategies selected it therefore returns only the first listed one, not all of them. Any caller that needs every name will need a separate look.

The change is confined to the predicate bodies and the name lookup loop, and it covers every predicate from 01 through 09 and 11 through 17. I should check whether some code elsewhere relied on the exact-equality meaning, for example to tell "only strategy 01" apart from "01 plus others". I should also check whether anything writes strategyTypes in a format Contains would misread. Setters, serialization and persistence of the field probably stay as they are, but that is worth confirming.

Tests should cover these cases:
- A field holding one code: only the matching predicate is true.
- A field holding several codes: each included predicate is true and the others are false.
- A null field: every predicate is false and the name lookup returns null, with no exception.
- An empty field.
- The name lookup returning the first matching name in table order when several are present.
- A value that does not match any code in STRATEGYTYPES_NAMES, where the lookup must return null.
- If the field is a string, a pair of codes where one might appear inside the other, to pin down that no false positive occurs.